Some detail views still import the old company-prefixed Common namespace, and they pass inconsistent filter strings to list panes. The document type view, for example, passes a leading " Where ...". Every view should reference plain Common and pass a bare condition such as "DocumentTypeID = 7", so that list pane filtering behaves the same everywhere.

The document type edit view imports DratetixEBC.Common and then Common again. After binding its editors, it calls DocumentList.Reload with " Where DocumentTypeID = " followed by the current DocumentType's ID. The other views use different habits for the same job: one passes a full SELECT statement, another passes "Where ...", another uses a table-qualified column. In the document type list pane, the default clause is being changed to a bare condition, "0 < DocumentTypeID", and the first-bind path prefixes "1=1 AND ". Once that lands, a filter that carries its own Where keyword would probably produce invalid SQL. The reload contract becomes "pass only the condition".

So I collapse the imports to Common, Framework.Gui and Framework. I change the reload filter to "DocumentTypeID = " plus the ID, and update the comment's example to match. Other panes' reload implementations still need a look to confirm they take bare conditions. A test should check that a document type with ID 7 reloads its document list filtered by "DocumentTypeID = 7" with no Where keyword.